The boolean that the daily-gift timer uses to track app lifecycle is called `hasfocus`. It is set true when the app is paused and cleared on resume, so the name states the opposite of what it means. The same misleading name appears in the lives and free-coin timer scripts. The flag should be renamed everywhere so that it reads as "a pause happened". Behaviour must not change.

In DailyGift, OnApplicationPause sets `hasfocus` to true on the pausing edge and calls pauseGame. ResumeGame clears it. OnApplicationFocus then splits its cases on the flag. Focus gained with no prior pause refreshes only when DataAssistant.overview is set. Focus gained after a pause calls ResumeGame. Focus lost without a pause calls quitPressed. So the flag is true exactly while a pause is outstanding, which is nearly the reverse of what `hasfocus` suggests. The doc comment on the field already says it is set when the app is paused. Conditions like `!focus && !hasfocus` are hard to read correctly because of this. I'll rename it to `wasPaused` and not invert its meaning, since inverting would mean rewriting every condition and risks a behaviour change.

This is a pure rename. Every assignment and every condition keeps its exact truth value, and the comments that mention the flag get updated too. LivesUtil, FreeCoinIAPUtils and FreeCoinLuckyUtils copy the same pattern with the same name, so I'll rename them all at once to keep the scripts consistent. No test logic should change. A quick check is that pause followed by focus still resumes, and that focus loss without a pause still saves state in each script.